In the Alipay payment page, the local names for the gateway settings do not match what they hold. The variable called returnUrl holds the notify URL, showUrl holds the return URL, and ShowSite holds the show URL. "Partner" is misspelled, and the site config object has an unclear name. Anyone reading or extending the request-building code can easily wire the wrong URL into a parameter. The names should say what they hold, and the request sent to Alipay must stay exactly the same.

Right now the page reads its values from GatewayConfig into locals whose names are shifted by one. returnUrl gets C.Notify_url, showUrl gets C.Return_url, and ShowSite gets C.Show_url. The partner fields are spelled ParnerID and ParnerKey, and the SSF_Config loaded by GetSSF_ConfigByIdDefault(1) is called SONF. I want each name to match its source: notifyUrl, returnUrl and showUrl. I also want PartnerID and PartnerKey, and config for the site settings, which feeds subject and body through AllTitle. This is purely a rename. No value and no parameter key changes.

The risk sits in the later uses. Because returnUrl and showUrl keep their names but now hold different values, every reference further down in the file needs a check. Wherever the old returnUrl fed notify_url, it has to become notifyUrl. Wherever the old showUrl fed return_url, it has to become returnUrl. If I miss one, the code still compiles and quietly sends the wrong URL. The show_url entry in sPara moves from ShowSite to showUrl and still carries C.Show_url. Other uses of ParnerID, ParnerKey and SONF probably exist too and must follow. A test should build the sorted parameter dictionary and check that notify_url, return_url and show_url each carry the matching GatewayConfig value.